The private helper that turns nested dictionaries in analytics event data into JSON strings has a misspelled name, "FindJosnInHierarchy". It also describes something other than what the method does. Give it an accurate, correctly spelled name so readers of the analytics wrapper understand it at a glance.

`Event` passes its data dictionary through `FindJosnInHierarchy` before calling `_analytics.ReportEvent`. The XML doc comment says the method flattens one level. A nested `Dictionary<string, object>` value becomes a JSON string, as in the example where `{"lvl": {"n": 3}}` is sent as "lvl" -> `{"n":"3"}`. The method builds and returns a new result dictionary. It doesn't "find" anything, and "Josn" is a typo. That makes call sites misleading and the method hard to search for.

I'll rename it to `FlattenNestedToJson`, which matches what the doc comment already describes, and update the single call in `Event`. I'm not touching the method body or the doc comment, so behaviour stays the same. Because the method is private, outside callers probably aren't affected, but I still need to grep the project for any other reference to the old name, including reflection or string uses. No new test is needed. An existing test that sends nested data through `Event` should keep passing unchanged.